Every town test class (shop, growth, status, battle and others) repeats the same setup. Each holds its own TownSession and a copy of its GameServer, creates the session in the constructor and disposes it by hand. That is the same handful of lines in every class, and it is easy to get wrong in the next one, for example by forgetting Dispose and leaking the in-process server. The shared session should serve as the common base of these test classes. A test class should then only name its data folder, and optionally a table-loading step, and reach the server directly.

Right now TownSession is a sealed IDisposable with public readonly Address and Server fields. ShopTests, GrowthTests, StatusTests and BattleTests each implement IDisposable themselves. Each keeps a private _town and _server, builds the session in its constructor (BattleTests also passes a table-loading callback), copies _town.Server into _server, and forwards Dispose. The only per-class difference is the data-folder name and that optional callback. Everything else is ceremony repeated in each class.

I'll make TownSession an abstract base. Each test class will derive from it and pass its folder name (and, for BattleTests, the loader lambda) through the base constructor. Server becomes protected, and Address turns into a private _address, since the tests only use it inside the session. The test bodies then say Server.Shops, Server.FindAccount and so on instead of _server. The obvious alternative is an xUnit class fixture holding one TownSession. I don't want that, because it would share one server across all tests in a class. The current code makes a fresh session per test instance, which gives each test its own persistent-data folder, and I want to keep that. Inheritance keeps that lifetime, because xUnit constructs the class and calls Dispose for each test. It also keeps Dispose in one place, so a new test class can't forget it. The ShopTests PurseOf helper and the Grant calls just switch to the inherited Server.

With the field gone, some files no longer need the GameServerStandIn using, so I'll drop it where it is unused. Any other test classes that still hold their own session need the same treatment. Some classes, such as StatusTests, keep a private EnterTown of their own, and I should check whether that clashes with a member on the base. No behaviour should change, so the existing tests are the check. They should pass unchanged and still release each server on dispose.